The versus-mode results page stores its random choice between the Twitter and Instagram share buttons in a field called `temp`, and that name says nothing about what it holds. Give it a descriptive name so the share-button logic is readable, and match the naming used by the other results and menu pages.

In VersusModeResultsPageScript, a coin toss via Random.Range(0, 2) is stored in `temp`. A value of 0 turns on twittershareBtn and turns off instaShareBtn, and may force buttonGlowImageValue to 2. A value of 1 does the reverse. The behaviour is fine, but `temp` looks like a throwaway scratch variable even though it decides which share button the player sees. I'll rename it to shareButtonValue in the declaration and at every read and write. That is the name I'm giving the same field in MenuPageAnimationScript and LevelFailPageScript, so all the pages read alike. I'm not merging the logic into a shared helper, because the pages differ in which buttons they toggle (the menu page uses Facebook instead of Twitter).

This is a pure rename of a private field, so the generated range, the branch conditions and the glow-image adjustment all stay exactly as they are. Because the field isn't public, nothing in the Inspector is serialized under the old name and no scene data is affected. After the rename I should search the file for any leftover `temp` reference and make sure it compiles. There isn't really a behavioural test to write, since runtime behaviour is identical.